The unit test for processing an iREM document whose encounter has no id cannot fail. If ProcessAndCommit unexpectedly succeeds, the failed assertion gets swallowed along with any other exception. The test should report a failure when no exception is thrown, so it actually guards this behaviour.

The test removes the encounter's id node from the document, then calls ProcessAndCommit inside a try followed by Assert.Fail. The only handler is catch (Exception) with an empty body. The framework's Assert.Fail works by throwing an AssertionException, and that is also an Exception. So when ProcessAndCommit succeeds, the failure signal is caught and discarded, and the test passes whatever happens. The existing comment even admits this.

I could restructure with ExpectedException or Assert.Throws. The smallest fix that keeps the current "any exception is fine" intent is a more specific handler placed ahead of the general one, which catches AssertionException and rethrows it. Order matters, because C# tries catch clauses top to bottom. Any other exception from ProcessAndCommit is still swallowed, just as before. I also need to update the comment so it describes the new behaviour. No other code needs to change.